The Core view models and managers carry many using directives that are no longer needed. They clutter every file, pull in dependencies that are not used, and hide which namespaces each class really relies on. The wanted outcome is a tidy set of imports with the build unchanged.

This view model file imports several namespaces it probably no longer uses: Common.Threading, Core.Utility, and Utility.Logging, Utility.Threading and Utility.UI. The same drift shows across the other Core view models and managers. Some import logging, storage, extension or helper namespaces that nothing in the class touches. One TlsValidatonManager class sits in a Core.Common namespace even though it is a manager, so it belongs under Core.Managers. I want to drop the dead usings rather than suppress the warnings. Suppressing would leave the noise in place and keep the false impression that these files depend on those assemblies.

The risk is removing something that an extension method or attribute resolves through. Such uses leave no obvious type name in the file. I need to check each removal by compiling the solution, not by eye. Aliases like Inline and TaskExtensions must stay. Moving TlsValidatonManager means any files that referred to it through Core.Common need their usings updated. A full build plus the existing tests should confirm nothing changed in behaviour.